The gameplay manager no longer builds against the reworked team, game-mode, AI-prediction and soccer-team code. It still refers to old names: the quick-match and tournament game modes, the attacking and defending team stances, the minus and plus predicted possession, and a team's cut name read as a plain field. The manager should set up matches exactly as before (tournament or quick match, kick-off team on the attack, team 0 and team 1 possession predictions, short team names for localisation) using the current names, so matches start again and the new player tests can run.

Today the manager picks the game mode from whether the TournamentManager has a current tournament, passing eGameMode.S_MATCH or eGameMode.QUICK_MATCH to GameCommon.SetGameMode. In initializeTeamsForKickOff it gives the kick-off team TeamEntity.Attack.Attacking and the other Defending before calling initializeTeam. When it seeds the AI prediction for a player it maps team index 0 to ePredictedPossession.Minus and 1 to Plus. For the localisation parameters it reads m_oCutName from each SoccerTeam. None of these names fit the code the manager now depends on.

The TeamEntity I am building against declares Attack as Auto, Offensive and Defensive, and its initializeTeam sets m_bAttack true only when the stance is Offensive. Keeping Attacking/Defending is therefore a compile error, and the meaning carries over directly: the kick-off side attacks, the other defends. Auto stays unused here, as before. The game-mode and possession enums have probably been renamed the same way, to Tournament/QuickMatch and Team1/Team2, and the cut name is now probably reached through getCutName() on SoccerTeam. I still need to check those declarations to confirm the exact spellings.

I want to keep this a plain rename at each call site rather than add aliases or old-name shims in the other types. The other code has clearly moved to the new vocabulary. Keeping both sets of names would leave two ways to say the same thing, and the initializeTeam comparison against Offensive would quietly disagree with any alias that pointed somewhere else. Mapping one to one also keeps behaviour unchanged. A tournament match still happens only when a current tournament exists, and the difficulty call next to it is untouched.

The possession branch needs care. It compares the computed value against the team-0 value to decide which set call to make, and the other branch also passes the player in the last argument. So both the assignment and the comparison must switch together from Minus to Team1, or team 0 would fall into the other branch. The comment above it still talks about Minus and Plus. That is worth rewording so it matches the names, though the logic it describes stays the same. For the cut names I need to confirm getCutName returns the same short name the field held. If it derives or truncates something, the TEAM_1_CUT_NAME and TEAM_2_CUT_NAME strings could differ slightly in the UI.

Other code in the project probably still uses the old names too, such as menus that switch on the game mode or AI states reading the attack stance. Those need a search, because this file alone will not get the build green. The second TeamEntity.ID argument (Team1/Team2) already matches the new enum, so nothing changes there.

For tests, the new player tests start a quick match through getSoccerMatchSettings and startWithSettings with no tournament, then step until the ball is in play. That run should pin down that the game mode ends up as QuickMatch. It should also check that, after kick-off, the kicking team's stance is Offensive with m_bAttack true and the other team's is Defensive. Reaching BallInPlay at all is itself a useful check that the rewired setup path runs end to end. A tournament-mode check would need a current tournament set up first.